The UI tests for the document window repeat the same gestures inline again and again. Selecting a single record row by its cable ID is done with the same ordering-and-select loop in several tests. Clicking a tree node (the project folder, the trash) is done with its own copy of the lookup each time. In one test these gestures even live in local lambdas. The copies are easy to get slightly wrong and hard to read. I'd like each gesture written once, so the tests read as plain steps. No test's behaviour or assertions should change.

Today the test file has one small helper, ShowAll, which gets the document's AdvTree through Field and, on the UI thread, selects the first child of the root whose ImageIndex is 1. Every other tree click copies that body with a different predicate. The cut/paste test selects the child whose Text is TextLib.Txt.NEW_PROJ. The copy/find-copies test does the same and later picks the trash node by image 2 or 3. The delete/restore test wraps the trash pick in a local Action called showTrash. Row selection is duplicated the same way. The list's rows are ordered so the wanted cable ID comes first, then each row's Selected is set to whether its colID matches. The comment explains the ordering: the list selects the current row whenever none is selected, so the target row must be selected before the others are cleared.

Nothing is broken. The cost is duplication. Four near-identical lambdas for tree selection and three for row selection each carry the AdvTree field lookup, the Cast and First, and the invoke. The "image 2 empty, 3 full" fact about the trash lives in two comments. A change in how rows or nodes are found would need the same edit in each copy.

My plan is to generalise ShowAll rather than add a parallel helper. A SelectNode that takes the main form, the document and a Func over DevComponents.AdvTree.Node does the lookup and invoke once, and ShowAll becomes SelectNode with the image-1 predicate. The trash test gets a named predicate, IsTrash, so the 2-or-3 rule and its comment live in one place. It is a static method, so it can be passed directly as the match. Row selection becomes SelectRow(main, doc, id) with the ordering comment moved onto it. I keep the helpers taking MainForm explicitly because all the invoking goes through main, as the existing Ids and Menu calls do.

One subtlety is in the cut/paste test, where Activate ran in the same invoke as the row or node selection. Splitting that into a separate invoke for first.Activate or second.Activate, followed by SelectRow or SelectNode, should be equivalent. The calls are synchronous on the UI thread and still run in the same order. Activation still precedes the selection, which matters because the menu handlers act on the active document. The local tree variables in each test go away with the lambdas. The delete/restore test keeps only its yes dialog responder.

Alongside this, the recertification-table setup, which one test did inline, moves to a shared helper in the test startup code. Start now calls it too, so the start-up dialog loop no longer needs to dismiss a missing-table note. That is in other files and does not touch this one.

To check it, the existing tests must pass unchanged. Cut from the first document leaves only E-01, and paste into the new project gives E-02. Copy and paste then find-copies leaves H-01 and H-02, with one H-01 in the trash. Delete, trash, restore and empty-recycle give the same ID lists and a record count of 1. If any of these shift, the split invokes or the helper predicates are wrong.